In the messaging module's initialization, the parsed configuration is held in terse pattern variables. The messaging_manager section is called `man` and the sparkplug section `sp`, which makes the config-reading code harder to scan than it should be. Rename them to descriptive names that match the JSON sections they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup of module code.

Initialize reads the communications config and bails out with the "Disabled (no messaging_manager in communications.json)" status when the section is missing. Otherwise it binds the section to `man`. From `man` it reads `enabled`, then the `mqtt` object for broker host, port, credentials and the rest, then the `sparkplug` object, bound to `sp`, for `_sparkplugEnabled`. The `mqtt` binding is already readable. `man` and `sp` are not: `man` reads like an unrelated word, and `sp` could mean anything.

I'm renaming them to `messagingManager` and `sparkplug`, so each name mirrors the JSON key it comes from. I'm keeping the pattern-matching form rather than pulling values out with helper methods. The goal is naming only, and any restructuring would risk changing how missing or mistyped keys behave. The existing comment notes that a kind mismatch makes GetValue throw rather than fall back to the default. That behaviour must stay as it is, as must the 1883 port default and the early return when the section is absent. The new names have to be replaced at every use inside the method. They are local pattern variables, so nothing outside the method refers to them. Existing tests covering disabled, enabled-without-host and sparkplug-enabled configs should pass unchanged. It's worth confirming the project still builds with no name clashes among other locals.